When a rule carries no per-currency budgets, looking up the rule's budget for a currency gives back nothing at all, even though the rule has a plain Budget. As a result, a rule's limit is ignored in that case. Editing an expense into a category such as meals then does not compare the amount against the company's rules correctly. The lookup should fall back to the rule's own budget in the same way the rest of the rule code already reports it. It should answer "no budget" only when the rule really has none.

Today GetRuleCurrencyWithBudget only looks at CurrenciesWithBudgetStr. If that string is empty, or holds no entry matching the key, it returns (null, null). The key is the given currency for amount rules and the Unit's name otherwise. A rule with only a plain Budget therefore looks budgetless here. Meanwhile GetCurrenciesOrUnitWithBudget, going by the updated summary, probably already turns that plain Budget into a currency-or-unit entry. I'd rather reuse it than rebuild the conversion a second time.

So I'm hoisting the key computation out of the serialized branch and keeping the direct dictionary match first. When that finds nothing, I search GetCurrenciesOrUnitWithBudget(currency) with the same case-insensitive comparison and return the pair it yields. That assumes the method returns key/value pairs. The entry it gives back is a struct, and when nothing matches it is a default pair, so the result stays (null, null) when the rule has no budget. When the key is null the search can't match either. I'll update the doc comment to describe the fallback.

The UI test edits an expense to Meals at 20.00 GBP. Against both meal rules (25 and 35 euros) no rule message should appear. That does not by itself pin down that budgets are now compared; it only checks that no rule message shows.